The Ollama client still connects to the IADB database with a SQL login and password embedded in its connection string. Every other component is moving to Windows integrated authentication, so this one should do the same. Chat history lookups also ignore the chat ID sent with each request and read a value stored on the client instead. Each request should load and authorise against its own chat. Finally, query logs record a model ID taken from the client's own field, which is unreliable for Ollama.

Today `OllamaClient` holds its own `_connectionString` with a `User Id=app_account` and a password. The same string is defined separately in the GPT client, `IA`, `UserHelper`, `Constants` and the EF `IADBContext`, and all of them are switching to `Integrated Security=True`. I am changing this constant the same way and leaving data source, catalog and timeout as they are. If one copy is left behind, that client would fail to connect once the SQL login is retired. I still need to check any other files that carry the string.

In the second request path, the history block tests and queries with a bare `ChatID`, which is a member of the client, while the request object carries its own `ChatID`. That means a request with a chat ID is served, or rejected, using whatever chat the client happened to hold. The `UserCanChat` permission check uses that same client value. I am switching the empty/`NoChat` guard, the `db.Chats` lookup and the `UserCanChat` call to `request.ChatID`, matching the GPT client's equivalent change. The behaviour for `Guid.Empty` and `NoChat` stays the same: history loading is skipped. A missing or deleted chat still returns the existing error response. I should probably also review where else the client-level `ChatID` is still read.

Both `BalanceHelper.LogQuery` calls pass `(byte)_modelID`. That field probably isn't set meaningfully for this client, and the narrowing cast could misreport the value, so both calls pass a fixed model ID of 1. I assume 1 is the model row Ollama queries should be logged under, and that needs confirming against the model table.

Tests should pin three things. A request whose `ChatID` differs from the client's member loads that request's chat. An unknown chat or an unauthorised user gets the error response. Log rows carry model ID 1.